The plotting control downcasts whatever the printer chart factory returns to the concrete PrinterChart class, in the constructor and again when it recreates a chart. The factory should hand back the right type itself so these casts go away and a mismatch shows up at compile time, not at runtime.

In the constructor, and in the update path where printerChart is null and has to be recreated, the code calls printerChartFactory.Create() and casts the result to PrinterChart.PrinterChart. So the factory's declared return type is probably something more general, a base type or an interface. Each call site then carries an unchecked assumption about which concrete object comes back. If the factory ever returns something else, the cast throws an InvalidCastException at runtime.

I want to fix the type at the source: change the factory's Create signature, and whatever interface it is declared on, so it returns the type the field expects. Then both call sites just assign the result. Keeping the casts and wrapping them in checks would only make the failure quieter. I still need to look at other Create implementations and callers, including mocks in tests, and update them to the new return type. The call to printerChartFactory.Update stays the same. A test should confirm that construction and the null-recreate path both end up with a usable chart.